Exceptions that share a period (same PeriodOid) share one exception object. Setting OwnerFunction or sort data on one of them changes all of them. Each timetable exception returned by GetPeriodsSorted should be independent, so per-owner changes do not leak into other timetables.

In GetPeriodsSorted, when an exception period has a nonzero PeriodOid and is found in m_SharedExceptionPeriods, I assign the shared ExceptionContainer to newException and add it to the result. That container belongs to the shared entry. Later steps set OwnerFunction and store sinceDate for SortTimes, and those writes probably land on data every other timetable referencing the same period also sees. The existing doc comment even says setting OwnerFunction changes the shared objects. That is the bug.

I'll deep-clone newException with CloneDeep right after assigning the container, so the result holds a private copy of the shared container. I'll update the comment to say "copied". A shallow copy wouldn't do, because the container itself is what gets mutated. I still need to check that CloneDeep copies ExceptionContainer and whatever else OwnerFunction and SortTimes touch. The non-shared branch stays as it is. A test should build two timetables referencing the same PeriodOid, set OwnerFunction on one, and assert that the other and the shared entry are unchanged.